The MongoDB publish service fails with MongoDB.Driver 3. The driver serializes no Guid until a representation is chosen, so documents whose fields are Guids cannot be written. The service also builds its sequential id generator in a way that no longer fits. Publishing to MongoDB should work again.

Today the constructor builds its id generator with GuidGenerator.CreateGenerator(SupportedDatabases.MongoDB). The other sinks (TimeStream, ReThinkDb) are moving to constructing GuidGenerator directly with SequentialGuidType.PostgreOrMySql, so I'm doing the same here for consistency. Probably the factory keyed on SupportedDatabases is going away. Before, this sink asked for a MongoDB-specific ordering. I should check that nothing depends on how MongoDB ids sort.

The bigger issue is MongoDB.Driver 3. It refuses to serialize a Guid until a GuidRepresentation is set, so every entity with Guid ids, tenant ids or device uids fails on write. I'll register a GuidSerializer with GuidRepresentation.Standard in the constructor. I'm using TryRegisterSerializer rather than RegisterSerializer because the registry is global and registering twice throws. That matters when several services are constructed, or when test hosts build the service repeatedly. Standard may not match how existing documents were stored, so reading older data still needs a look. A test should construct the service twice without throwing, then round-trip a document that has Guid fields.